In the warehouse tests, the two tests that sell through the cash register each set up the pretend register by hand. Each one starts a loopback TCP listener and runs a background task that accepts one connection and reads everything it sends. The code is the same in both places. Adding a third register test would mean copying it again, and a fix to how the listener reads would have to be made in every copy. The register setup should be written once and shared by these tests, and each test should keep the same behaviour it has today.

The two register tests in MagazzinoTests each do the same thing. They create a TcpListener on the loopback address with port 0, call Start, and launch a Task.Run. That task accepts one client, wraps its stream in a StreamReader, and returns ReadToEnd. Each test then awaits the string the application sent and checks it. The listener creation is identical too; only what happens around it differs between the two tests. The start-and-read block is identical in both. In the same round, the Clic helper for grids is being lifted out of GriglieTests and RigheDocumentoTests into the shared base class SessioneBelneNix, so this is part of a wider clean-up of repeated test helpers.

I'll put the start-and-read block in a Private Shared function in MagazzinoTests. It takes the listener and returns Task(Of String), and each test calls it with its own listener. I keep creating the listener in the test and pass it in, rather than having the helper build it, because the tests probably need the listener's assigned port to point the application's register settings at it. If I hid the listener inside the helper, I would have to return a pair or use an out parameter. For now it stays local to this class instead of going to the base class like Clic. Only these two tests use it, and it is specific to the register, so there is no reason to widen it.

Behaviour must stay exactly the same. The listener has to be started before the method returns. Otherwise the application could try to connect before anything is listening, so Start goes inside the helper and runs synchronously, ahead of Task.Run. The task still takes a single connection and reads until the application closes it. If the application never connects, the test hangs just as it does today, and this change does not alter that. Disposal of the client and reader stays inside the Using block. Whether the listener is stopped afterwards still needs a look, but the refactor leaves that as it is.

I'm adding no new test. The two existing register tests are the check, and they should pass unchanged, still asserting on the text received from the listener. The helper gets a short doc comment saying that it starts the listener and that the task yields what one connection sent, so that later register tests reach for it instead of copying the block again.